The ingest pipeline DAG has no test coverage for which load steps it schedules. Depending on the requested load kind, a boolean flag on the ingest parameters (named `scan` here), and the list of datasource ids, it should emit a plain file load, a rebuild, a query reload for specific datasources, or nothing at all. None of this is pinned down, so a regression could silently drop or duplicate loads. I want tests that lock in these combinations. I also want the existing transform DAG test setup reused rather than copied.

The test class builds every DAG through a single `Dag(params MinerType[])` helper. It assembles the processes, the `PodRunContext`, the `DbtContext`, the `TransformOptions` and the app context, then immediately wraps them in a `TransformDynamicDagContext` and a `TransformDynamicDag`. That context is never exposed. Building an `IngestDynamicDag` needs an `IngestDynamicDagContext`, and that context takes the same pieces: app context, callback base URL, status callback URL, transform options, pod run context and dbt context. Right now I could only get them by copying the whole construction.

Rather than duplicating it or writing a parallel ingest builder, I'll split the helper. `Context(params MinerType[])` returns the `TransformDynamicDagContext`, and `Dag` becomes a one-line wrapper that passes it to `new TransformDynamicDag(...)`. Existing tests keep calling `Dag` with no change in behaviour. The new test can call `Context(MinerType.Inductive)` and read `AppContext`, `CallbackBaseUrl`, `StatusCallbackUrl`, `TransformOptions`, `PodRunContext` and `DbtContext` off it to build the ingest context. Inductive is the miner choice here because the Legacy miner already makes `GetRunParams` throw `BadProcessAppModelException`.

Inside the test, a local function `Loads(scan, load, ids)` builds the `IngestParams` and runs `GetRunParams()`. It keeps only pipeline params whose key starts with "load". Each one becomes a compact string of key, `LoadOverride` and the count of `DatasourcesToBeLoaded`. When that list is null the count renders empty, so the strings also show whether a load is restricted to specific datasources. Three cases matter.

With the flag off, `RequestedLoad.Both` and one datasource id, I expect a single "load" step with `Automatic` and no datasource list. With the flag on and the same inputs, I expect "load" with `Rebuild` plus a separate "load_query" with `Reload` targeting exactly one datasource. With the flag on, `RequestedLoad.Query` and null ids, I expect no load steps at all. That last case probably covers both that a query-only request adds no file load and that missing ids don't produce an empty query reload. The null ids are passed with a null-forgiving operator, since the parameter is probably declared non-nullable. These assertions describe what I understand the ingest DAG does today. If any one fails, I'll look at the DAG's load selection before changing the expectation.